The avatar-caching code in UrlAvatar is hard to follow because its local variables have meaningless names like value, value2 and text. One of them holds a date stamp, others hold JSON strings, and one holds an array of avatars, but nothing in the names says so. Anyone trying to understand how the own avatar and other clients' avatars are stored in PlayerPrefs has to trace every assignment by hand. The locals should carry names that describe their contents. Behaviour, stored keys and saved formats must stay exactly as they are.

Today the class does a few simple jobs under opaque local names. When the cache is reset, it clears the URLs, formats DateTime.Now as "yyyyMMdd" into a local called value, writes that to the "StartSaveCacheURL" key and saves. SetUrlAvatarMe builds a LoadAvatar with id "1" and the given bytes, serializes it with JsonUtility into value2, and stores it under "avatarMe". The getters read a string named text and deserialize it back to a LoadAvatar to return UrlAvatar. SetUrlAvatarOtherClient stores the JSON under the client id as its key. The private SaveData(LoadAvatar) calls Load and puts the array under "data" in result. It then serializes result with JsonConvert and passes the string to SaveSystem.Save.

None of this is wrong in behaviour. The problem is that value, value2 and text hide what flows through each method. In SaveData, value is the array of avatars and value2 is the JSON sent to SaveSystem. Mixing these up while reading is easy, and the same name value also means the date string in one place and a LoadAvatar in another. The surrounding project is getting the same cleanup. TycoonAvatar, ToastBoxScript, TransferKoinScene and LotteryLoXien are having num, component and value12 style names replaced. So this file should match that work.

My approach is a purely local rename. The date string becomes today and the LoadAvatar instance becomes loadAvatar. Every serialized or to-be-deserialized string becomes json, and the array from Load becomes avatars. I am deliberately not touching public method names, parameter names like IdClient and arrValue, the PlayerPrefs keys, or the "data" key. Those are either part of the callable surface or part of the persisted format, and changing them would break callers or existing saved data. The odd Load method, which reads from SaveSystem and then returns null, also stays as it is. The unused read just gets the clearer name json. Fixing that method is a separate behavioural question.

The edge cases to watch are name collisions. In SetUrlAvatarMe, the new local loadAvatar must not clash with anything else in that scope. The getter methods already declare a local loadAvatar, but those are separate method bodies, so reusing json and loadAvatar there is fine. I also check that json never shadows a field. The rename touches nothing else in this file, and nothing outside it depends on these locals.

A test only needs to pin down that nothing observable moved. It should check the following:
- Setting the own avatar and reading it back returns the same UrlAvatar.
- Storing another client's avatar under its id round-trips.
- The reset path still writes today's "yyyyMMdd" string to "StartSaveCacheURL".